The holiday lookup that returns the public holiday for a date and federal state gets many days wrong. Christmas Day is never found. Several holidays come out on the wrong date or not at all: Maundy Thursday, the day after Ascension, Johannistag, both national days, Assumption, Midsummer, King's Day, Children's Day and Staatsfeiertag. Buß- und Bettag is on a fixed date and applies to all of Germany. Reformation Day, German Unity Day and some state holidays are missing. Every result carries Baden-Württemberg as its state, and Whit Monday is misspelled. Scheduling and calendar code depends on this, so it needs correct dates per state.

GetFeiertag builds a list of candidates, each a name paired with a Feiertag. It returns the first one whose Datum equals the requested date stripped of its time. The _Add helper adds a number of days to Easter Sunday, and _Add2 takes a fixed date. Several call sites pass 3 * Tage, 4 * Tage or 1 * Tage to _Add. Tage is 24 * 3600, so that means tens of thousands of days or more past Easter, and those entries can never match. Christtag is placed at noon through Hours12, so the exact tick comparison at the end never hits it. Both constants only cause harm, so I am dropping them. Every affected holiday gets a real day offset or a fixed calendar date instead.

The forced and country-specific entries mostly have wrong dates, and I am correcting each one. Maundy Thursday is Easter minus 3. The day after Ascension is Easter plus 40. Johannistag is 24 June. The Austrian Nationalfeiertag is 26 October, not 26 December. Luxembourg's national day is 23 June. Assumption is 15 August in both the Bayern/Saarland branch and the forced branch. The Bayern/Saarland branch currently puts it at Easter plus 60, which collides with Fronleichnam, and the forced branch puts it on 25 December. Staatsfeiertag becomes 1 May, Königstag 27 April and Weltkindertag 20 September. Forcing Christtag currently adds 26 December under the name "2. Weihnachtstag", so I change it to 25 December with "1. Weihnachtstag". Mittsommer uses a default DateTime, which is year 1. I am replacing it with the Saturday between 20 and 26 June, computed from 20 June plus the days up to the next Saturday.

Buß- und Bettag needs a computed date and a narrower scope. It is the Wednesday before 23 November. I calculate it once as 22 November minus however many days that date is past Wednesday, so the result falls between 16 and 22 November. The regular list and the forced case then share that one value. The edge case to watch is a year where 23 November is itself a Wednesday. The current fixed date lands on that day, which is wrong, while the new value goes back a full week. It stops being a general DE entry and only applies when bundesland is Sachsen. Forcing it for any DE state remains possible.

There are also gaps to fill. Tag der Deutschen Einheit on 3 October goes in the DE branch. Reformationstag on 31 October gets its own switch for Brandenburg, Bremen, Hamburg, Mecklenburg-Vorpommern, Niedersachsen, Sachsen, Sachsen-Anhalt, Schleswig-Holstein and Thüringen. Mecklenburg-Vorpommern joins Berlin for Frauentag. Thüringen gets Weltkindertag. The spelling "Pfingsmontag" becomes "Pfingstmontag" in both places. Each Feiertag is currently constructed with a hard-coded Feiertage.Bundesländer.BadenWürttemberg. I will pass the bundesland argument through instead. The Feiertag constructor's parameter type still needs a look so that the int is accepted as intended.

I am keeping the first-match-wins lookup rather than restructuring it. Order therefore still decides overlaps, and some corrected dates now share a day with another entry. Forced Staatsfeiertag on 1 May sits behind the Maifeiertag added earlier. Forced Johannistag or Luxembourg's day can be shadowed when a country branch already added that date. The forced Mariä Himmelfahrt also falls behind the regular Bayern/Saarland entry. That seems acceptable, because the date is still found, only under the earlier name.

Tests should pin down Whit Monday 2024 as 20 May with the corrected name. They should cover Christmas Day as a hit at midnight, and Buß- und Bettag for Sachsen only, including a year where 23 November is a Wednesday. Austria's 26 October and 24 June need a case, as do Reformationstag per state, 3 October for every DE state, and Midsummer landing on a Saturday. A further check is that the returned state matches the bundesland passed in.